The checkout sign-in title row never shows its text. Its cell has a title label but nothing connects it to the row's view model, so the label stays blank or keeps placeholder text. The row should display the view model's title like the other checkout rows do.

Right now CheckoutLoginTitleTableViewCell overrides ApplyBindings with an empty body, and its summary even says it has no bindings. The Title outlet exists, but it is never fed from CheckoutLoginTitleCellViewModel. Whatever title the view model exposes never reaches the UI. The plain-text checkout cell has the same gap, and I'm fixing it the same way.

The cell already derives from BaseTableViewCell and already has an ApplyBindings hook, so I use the usual MvvmCross pattern there. I create a binding set typed to the cell and the view model, bind Title to vm.Title, and apply it. Setting the label text by hand in a data-context callback would skip change notification, so I don't do that. I have to add the MvvmCross.Binding.BindingContext using and update the summary. A test should check that the label shows the view model's Title, both on first bind and after the property changes. It should also check a reused cell picks up a new data context. I assume the view model raises change notification for Title, but that still needs a look.